The helicopter script is full of throwaway locals that exist only to hold a literal for one line. Examples are xx = 13 in the arrow-button handlers, movv = -120 before sliding the "moved" panel, tt = 100 in moveHeliOut, dd = 0.2f for dimming "next", and compll for hiding "complete". There is also a redundant (object) cast when building the level_score_ key. All of this makes the code harder to read and invites shadowing or type confusion. I'd like it tidied so each value appears where it is used. Gameplay, UI animation and saved scores must behave exactly as before.

Right now each arrow-key branch in the input handler declares an int xx = 13. It copies the button's localScale, assigns xx to its x, and writes the scale back. The right, left and up branches each repeat this with their own xx. The crash/finish path and the other overlay path each declare movv = -120 (one as int, one as var) and push the "moved" object's local x to it before tweening to 0. moveHeliOut uses var tt = 100 for the helicopter's y. The crash code holds 0.2f in dd before writing it to the "next" material's alpha, and it stores the "complete" object in compll just to disable its renderer.

None of these names carry meaning. They are only indirections around a literal, and the extra variables add nothing beyond what the inline literals would say. So I'll put the literal straight into each assignment: scalec.x = 13, movedPos.x = -120, hp.y = 100, neww.a = 0.2f. For "complete" I'll call GameObject.Find("complete").renderer.enabled = false directly, which matches how "next" and "overglow" are already handled nearby.

I thought about introducing named constants for the pressed-button scale or the panel offset instead. But the code compares localScale.x against 14 inline in the same conditions, and the nearby tween literals such as 0.5f and the x target 0 are inline too. A half-measure with one named constant would be inconsistent. Keeping this a pure inline cleanup matches the surrounding style and keeps the change small and reviewable.

The type conversions need a check, because the values go into float fields. Before, an int or var-inferred int was widened to float on assignment. Now an int literal is widened the same way, and 13, -120 and 100 are exact in float, so the stored values are identical. 0.2f was already a float local, so the alpha is unchanged. The "complete" lookup still runs once, just without the temporary, so behaviour is the same.

The PlayerPrefs key is built with RuntimeServices.op_Addition("level_score_", (object)GlobalStore.current_level). I want to drop the explicit cast. Whether that still compiles and resolves to the same overload depends on how op_Addition is declared, and that needs a look. If its second parameter is object, the int boxes implicitly and the resulting key string is unchanged. If there are overloads, the resolution needs checking so the key format doesn't shift. A changed key would silently orphan saved scores. This is the one spot with any real risk, so I'll confirm before moving on.

For verification I'd want a test or manual check to pin down four things. Pressing each arrow key sets the corresponding button's localScale.x to 13. After a crash, "moved" starts at local x -120 and tweens to 0, "next" has alpha 0.2, and "complete" is hidden. moveHeliOut places the helicopter at y 100. The score saved for a level is readable under the same level_score_ key string as before the edit.